The schedule tests poll for the scheduled-task file after calling SettingsService.Apply(). They wait through TestEnvironment.WaitFor until the task shows up. Applying settings is now expected to have written the task before it returns, so the polling is no longer needed. It also hides problems: it can cover up a regression where Apply finishes before the task exists, and it slows the suite down or makes it flaky when it has to time out. The tests should read the task right after Apply and fail at once if it is missing.

Right now each test calls SettingsService.Apply() and then reads the task through WaitForTask. That helper loops in TestEnvironment.WaitFor until Task(name) returns something other than null, then reads the file again. Task itself returns the file's lines, or null when the file doesn't exist. Because of this, the tests pass even if the task file turns up some time after Apply returns. I'd like the tests to pin down that Apply is synchronous: once it returns, the task for the cleanup schedule and for the updates schedule must already be written. I'm assuming Apply now completes that work before returning, and I should confirm this in the service before I rely on it.

My plan is to delete WaitForTask completely and call Task directly, rather than keeping the helper with a shorter timeout. Any timeout would still let lag through. In the test where the cleanup task is only checked for existence, the WaitForTask call just blocks and discards its result. That call becomes Assert.NotNull(Task(...)), so the check actually asserts something. In the other tests the result goes straight into Option. If the file is missing, Task returns null, and Array.IndexOf inside Option will probably throw on that null array. That still fails the test right away, though less clearly than an explicit assertion would.

Two cases need care. The first is the daily-to-hourly case: after the second Apply, the cleanup task has to be read again and show DAILY, so it must have been rewritten or left in place synchronously too. The second is the logon task name with embedded quotes, "Clean \"at logon\"", which goes through Task unchanged. No other files need to change. TestEnvironment.WaitFor may still be used elsewhere, so I'll leave it where it is.